The main window has no way to view the plan reports. Users can set report options such as the report header and Print GMP, but they cannot open the Food Safety Plan or the spreadsheet reports for process preventive controls, recall plan and record keeping. I want a Reports menu that opens each of these, showing the current plan, company name, and header and print options. Opening a report, closing it and opening it again must work. New plans should still start from the full standard guidance, whatever custom guidance file is configured.

Today the menu strip holds File, Options and Help. Options toggles Print Checklists, Print Product Steps and Print GMP, and opens the report header editor, but nothing in the main form displays a report, so those settings have no visible effect. I will add a Reports top-level item between Options and Help. It will have four entries, for the Food Safety Plan, Process Preventive Controls, Recall Plan and Record Keeping, each with a mnemonic that does not clash with the others. I will build them in the same hand-written InitializeComponent style as the existing items.

The Food Safety Plan is handled differently from the three spreadsheets. ViewManager already holds a shared FoodDefensePlanForm, so I will use that instance rather than create a second one. A form shown with ShowDialog is only hidden when the user closes it, not disposed, so the same instance can be shown again on the next click. A using block here would dispose the shared form and break the second opening. The three spreadsheet forms own nothing shared, so for them I will create a new form per click inside a using block, the same way the System Information item does. That way each one is disposed when it closes.

The report forms probably need to reach the main window through ViewManager, for ownership and for the current response. So the constructor should register itself as ViewManager.Instance.MainForm after InitializeComponent and setting the icon. It has to happen before anything can open a report.

While tracing how the plan reaches the reports, I noticed that both the constructor and the New Plan handler call CreateNewResponse with no argument. A custom guidance file holds only the supply-chain section, so a new plan built from it would be missing most of the sections these reports print. I will pass false in both places so that new plans always come from the standard guidance. I still need to check the other callers of CreateNewResponse to see whether any of them should keep the old behaviour.

Something else has to change in the business layer. The loop that picks which child items to include reads qItem.items[0] for the ignore and doingNow checks. On a fresh plan, before any 2c question is stored, that list can be empty, and building a report would fail. I will guard the whole items[0] branch with a count check, so that in this state only the 2c and 4a items are added. I will also extend the comment above the condition to describe this.

The tests should drive everything through the menu items by field name, using PerformClick, and read the rendered text of reportViewer1 in each dialog. For the Food Safety Plan, the test should check the report name, the ReportHeader parameter, PrintGMP = Yes, the company name, a comment typed into a response item, and that MainForm is the form under test. It should then turn off the report header option, open the report a second time, and check that ReportHeader is empty. That pins down both the reopen behaviour and that options are read fresh on each opening. Each spreadsheet needs its own test that its section's comment and header appear. It also seems worth adding a small check to the options test that opening the Options dropdown syncs each item's Checked state before it is clicked.